Our test helper for driving the game treats a press or tap that does nothing as success. If a button is not interactable, or its panel is not shown, the step is silently skipped and the test carries on. This can hide broken flows. Any step that goes nowhere should fail the test. Tests that deliberately check a refused press, such as a locked clubroom member or an unreleased tutorial, must still be able to confirm the refusal explicitly.

Play.Do runs each command through UnityPlayer.Run and only asserts that the output has no "[error]". When a press hits a button that is not interactable, the player reports it, probably as a "[press]" note containing "not interactable". Play.Do accepts that output and returns it. In the clubroom tests this happens three times: the enter button before 20 seconds have passed, a locked member slot, and Tutorial2. Each one wraps Play.Do in Assert.Contains("not interactable", …), so refusal and success go through the same helper.

I plan to make Play.Do also reject any output containing "[press]". Every ordinary step then proves it actually did something. The refusal checks have to stop using Play.Do, or they would fail at the new assertion before their own check runs. I could give Play.Do an opt-out flag, but calling UnityPlayer.Run directly is simpler and makes the intent clear: this press is expected to be refused, and the test reads the raw output. The presses that follow these checks, such as the open member slot and Tutorial1, stay on Play.Do and are now checked as well.

This stricter helper will probably expose other tests that relied on silent no-ops. Candidates are taps that leave an SNS panel open, or a Next button that is not shown. Those suites need their steps corrected. The tests should still pin down the refusal message, and that the scene does not change afterwards, for example staying on S4_Main after the early clubroom press.